The test classes each carry their own copy of the per-test setup: a fresh temp save folder, an engine reset, and small helpers such as fetching a loaded part method. The copies have begun to drift. Some tests never clean up their folder, and some forget to reset shared static state. Every test should get the same clean engine and save folder, and the same helpers, from one place.

The localization tests have a private Restart that creates a random temp directory, points EngineHost.PersistentDataPath at it and calls EngineHost.Reset. It never deletes that directory. The test must remember to call Restart first. Scene() also casts PicnicSystem.My.Loaded_Methods by type name by hand. CoreJobsTests has a nearly identical Restart plus its own PM<T> and reflection Set. WebTests does a fuller setup in its constructor: screen size, Host.Setup, and deleting the folder on Dispose. So WebTests sets up a different engine state from the other two.

I'm moving all of this into a shared abstract SceneTest base that implements IDisposable. Its constructor builds the folder and resets the engine, and Dispose resets again and deletes the folder. xUnit makes a new instance for each test, so this runs around every test without a call the author can forget. That is why I prefer a base class over a shared static Restart. For this file, that means deriving from SceneTest, removing Restart and its call in RegisteredLabelsFollowTheLanguageAndItIsRemembered, and using the inherited PM<T>. That also makes the System.IO using unnecessary. The language check must still pass. It reads PlayerPrefs across a restart, so I need to confirm that PlayerPrefs is tied to the per-test folder and not leaking between tests.